The console plugin keeps a list meant to hold console variables, but there is no variable type for it to hold. I want to create a variable with a name and a default value, give each one a unique id, let code subscribe and unsubscribe to changes, and have every subscriber told when the value actually changes. Setting the same value again should notify no one.

The file already has the list container for all known variables, and there is probably a delegate list built on BaseList that exposes NotifyValueChanged. What is missing is the variable itself, so I am adding CVar next to the container. Each instance takes its id from a static counter that is pre-incremented, so the first id is 1 and no two ids match. The name is read-only and the value is a string. The delegate list is created lazily with capacity 1, because most variables are probably never watched. RemoveDelegate on a variable that has no list simply does nothing.

I am not using a plain C# event. A multicast invocation stops at the first exception, and it keeps calling a handler that was removed partway through the invocation. BaseList avoids the second: while it is locked, a removal leaves the null element in the slot, so the removed handler is skipped. The setter returns early when the new value equals the current one, so nothing is notified for a no-op. The logging and exception handling live in NotifyValueChanged, and that still needs a look. The tests should pin down unique ids, lookup and removal in CVarList, that every delegate fires once per real change and not for an identical value, that a throwing delegate is logged while the other delegates still run, and that a delegate removed during notification is skipped.